Moving the analysis grid slider can fail or look wrong. The slider's Distance was meant to be the track's share of the width, a percentage from 1 to 100, and any other value throws. But the panel now stores the grid spacing for the chosen step in Distance. A spacing outside that range throws. A spacing inside it silently stretches or shrinks the track. The slider should keep a steady layout whatever spacing it holds, and it should never throw over that value. It should also blend with the panel behind it rather than paint its own solid background.

Today CustomTrackBar treats m_distance as a percentage. TrackArea computes the track width as ClientSize.Width * m_distance / 100 - 4. The Distance setter throws ArgumentOutOfRangeException with ExceptionMsgTrackBarSize outside 1..100 and invalidates on every set it accepts. Meanwhile the panel's slider handler assigns (int)m_calculationPtDistTable[Value] to customTrackBar_AnalysisGrid.Distance, and that is a spacing, not a layout share. A spacing under 1 probably truncates to 0 and throws. A spacing above 100 throws too. Anything in between changes how much of the control the track uses, so the caption area jumps around as the user drags. Two meanings have been folded into one property.

I'm making Distance a plain holder for the distance the current value stands for, with no range check. The track always takes half the width, ClientSize.Width / 2 - 4, still floored by Math.Max at thumbWidth + 2. I could clamp instead, or keep the percentage and add a separate spacing property. But the caller already uses Distance for the spacing, and nothing seems to need a variable track share. Since Distance no longer affects drawing, the setter doesn't need Invalidate. Once the check is gone, ExceptionMsgTrackBarSize may be unused, and that still needs a look. On the caller side, I'm guarding the table lookup so that a null table or a missing key leaves Distance alone rather than throwing. The existing comment there says the handler runs only after SetInfoForAnalysisGridSelection has filled the table.

For transparency, I'm adding ControlStyles.SupportsTransparentBackColor and dropping g.Clear(BackColor) from OnPaint. Otherwise the clear would probably paint over whatever the background pass draws. Tests should pin down a few things. Setting Distance to 0, to negatives, or to values above 100 must not throw, and it must round-trip. TrackArea's width must not change with Distance. Moving the analysis grid slider in the panel must work both before and after the table is set.